When `getProjectStatus` fails and is retried, the retry does not send the same request as the first attempt. The request that is already zipped gets zipped again before it goes out. The server then sees data that differs from what the caller sent. A retry should send exactly the same zipped request each time so that it can succeed, and a test should lock this in.

In the retry loop of `getProjectStatus`, the client assigns the result of `Zip.ToZippedBase64Xml(XmlProjectReq, 10000)` back to `XmlProjectReq` before calling `sentinelWS.getProjectStatus`. After one failed attempt, the loop's request variable holds the zipped Base64 document. The next pass zips that document again, so the second call carries a doubly zipped payload. I plan to keep the caller's unzipped request untouched and zip it inline into the call on every attempt. I considered zipping once before the loop and reusing the result, but zipping per attempt is the smallest change and keeps the zip next to the call. The 10000 threshold stays as it is, so a small request is probably still passed through unzipped.

For the test, I will start a listener that answers every request with 500. I will set `RetryCommunicate` to 2, point the service URL at the listener and send a payload of 600 GUIDs, which stays over 10000 characters even after zipping. Then I will assert that `WSClientException` is thrown, that exactly two bodies arrived, and that both bodies have the same length. I compare lengths instead of content because the zip's time may differ between attempts, so the bytes might not be identical even when the data is the same.